Every test that starts the game also has to remember to start an account service first and dispose of it afterwards. Many tests in this file and others repeat that boilerplate. A test that forgets it has no account backend to log in against. The game harness should provide its own account service for each started game and clean it up when the game is disposed. Tests should then only start the game, and any test that needs the service's address can get it from the game itself.

Right now each challenge and domain-arena test in this file opens with `using var accounts = TestGame.StartAccounts();` before `using TestGame game = TestGame.Start();`. The variable is never used after that line. It only exists so a service is running while the game boots, and it gets disposed at the end of scope. The same pairing appears in the inventory, map, tutorial, channel and social tests. That makes it a harness concern that has leaked into every test body.

I'll have `TestGame.Start` and its restart counterpart call `StartAccounts` themselves. `TestGame` will keep the resulting service as an `Accounts` property and dispose it in `Dispose` after resetting the player loop. I considered a shared fixture service, but a per-game service keeps the existing isolation: each test, and each reopened game, gets its own. The few tests that need the service's URL, such as the dedicated-server channel test that posts to the login endpoint, switch to `game.Accounts.BaseUrl`. The social helper's `Together` class drops its own `Accounts` field.

In this file, the four tests lose the explicit `StartAccounts` line. The `SelroFen.AccountServer` using directive becomes unnecessary, because no remaining line in this file names a type from it. One thing still needs a look: whether a reopened game and the original can have overlapping lifetimes in any test, since each would then own a separate service. The existing tests, which now run without their own service, should still pass. The login test should pin down that logging in works against the game's own service.